When a building's construction or upgrade timer runs out on its own, the client sends the harvest request. The building then never really finishes on screen. A newly built house does not add its population, and a building upgraded on its timer keeps showing its old level's model. A manual harvest still works. Finishing on the timer should give the same result as finishing any other way: the population goes up and the new level's model appears. The request should still go out only once.

In the Update loop, once timeLeft reaches zero in the construct (0x01) branch, the harvest branch and the upgrade branch, the code zeroes timeLeft and sets _mErl.status to 0x00. It does this before sending BuildingConstructHarvestRequest, BuildingHarvestRequest or BuildingUpgradeHarvestRequest. Per the existing comment, that reset is the only thing keeping the request from going out again on the next frame. My guess is that the code handling the harvest response reads the entry's status to decide what happened, for example to grant population after construction or swap the model after an upgrade. By then the status already reads 0x00, so that handling is skipped. The status reset is probably the cause, though I still need to look at the response handler to confirm.

My fix is to leave the status alone so the response can branch on it, and to add a separate one-shot flag, mHarvestSent. It is set where the status used to be cleared, and Update returns early at the top while it is set. The flag is cleared in the _mErl setter next to mSyncTime, so any new entry assigned from server data resets the gate. I could instead stash the old status somewhere for the response to read, but that spreads the state into another class. A local send-once flag keeps the fix inside this object. Edge case: if the response never arrives, the object stays idle until the next view is set. That is acceptable, since the state already changes to BuildingNormal.

The tests should pin down two things. After a house is placed and its timer runs out, max population rises to 30. After an upgrade started from the upgrade info UI finishes on its timer, the level-1 prefab (m10000002_1) shows up.